When the world map data table fails to load, because of a duplicate ID or a second column that is not an integer, the error is swallowed. Loading stops partway and leaves entries at their defaults with no trace of why. Such failures should be reported in the Unity console so bad data can be found and fixed.

The loading loop in DataTableWorldMap computes a CRC32 per row. It calls ExceptionCheck.Argument to reject duplicate IDs, with a message that includes the ID, and then builds a DataPack from Convert.ToInt32(row[1]). All of this sits inside a try whose catch (Exception) has an empty body. So a duplicate or a non-integer column ends the loop, the remaining slots in m_keys and m_datas keep their defaults, and nothing tells anyone. The comments even describe this silent stop.

I'll keep the current recovery behaviour: catch, stop, leave the defaults. I'll just bind the exception and pass it to UnityEngine.Debug.LogException. That keeps the message and stack trace, including the duplicate-ID text. Rethrowing would change what callers see and might break startup, and I haven't checked how callers handle that. The comments need updating to say the error is logged. A test should feed a duplicate ID and a non-numeric second column, then expect a logged exception and default entries after the failing row.